Several places in the license manager compare a serial's box mask against bare numbers: 1 through 4, 130 and 140. This happens both in the special-rights rule for rehosting and in choosing the container binding by activation ID range. Readers cannot tell which box type each number means without outside knowledge, and the same value is repeated in several spots, so the spots can drift apart. These comparisons should refer to the box types by name, and behaviour must stay exactly the same.

Two methods apply the same rule near their start: if the serial's mask is 140 and the user lacks special rights, they return false. The binding-selection code later in the file also tests masks as literals. In the 1000–1999 activation range it accepts masks 1, 2, 3 or 4. In the 2000–2999 range it accepts 130, and in the 3000–3999 range it accepts 140. Only the comments say that 140 is special, and nothing at all names 1–4 or 130. That makes the binding table hard to check against the box families it is meant to describe.

I want each literal to refer to a named box-mask constant. Since no other code file changes, those constants probably already exist in the Definitions class, and I still need to confirm the exact names and values there. The mapping has to be one to one. The cloud mask replaces 140 in all three places. The four dongle generations replace 1 to 4. The UFC mask replaces 130. A local enum or private constants in this file would also remove the literals, but the values would then be defined in two places, which is the drift I am trying to avoid. The existing comments that mention "mask 140" can stay, because they still explain the intent.

None of the conditions, ranges or return paths change. The comparisons stay equality checks and the activation ID bounds stay as they are. A test should pin the current behaviour for each mask value: 1–4, 130 and 140, plus one mask outside that set. It should check both the special-rights gate and the binding choice in each range, so that a wrongly valued constant shows up at once.